Editing a cell in the signals grid sometimes validates and restyles the wrong row. The check runs against a different grid row than the one the user edited, and the row's fore colour is taken from the wrong project row. Each edit should check the row that was actually changed and restore that row's colours from its own project entry.

In the cell-change handler, lRowIndex is the project row index taken from column 0, which holds a one-based number, so a value of 5 means project row 4. The current code passes dgv_signals.Rows[lRowIndex] to mProject.CheckThisRow, but the grid row that changed is item.RowIndex. Once the grid is sorted, or its order no longer matches the project order, the check reads and flags an unrelated row. The colour restore mixes the two indices in the opposite way. GetRowBackColor already uses lRowIndex, while GetRowForeColor uses item.RowIndex. Both getters ask the project for a row, so both should take lRowIndex. Both loops keep writing to the cells of grid row item.RowIndex.

My rule is simple: grid lookups use item.RowIndex, and project lookups use lRowIndex. I will also fix the comment, which wrongly describes column 0 as pointing to a grid row. A test should sort the grid so that grid order and project order differ, then edit a cell. It should confirm that CheckThisRow receives the edited row and that both back and fore colours come from the matching project row.